The QKBDefinitionTypes sentinel that means "every definition type" now goes by the name AllDefinitions. This service should use that name. Its behaviour must stay the same: listing with the sentinel still covers all types, and GetDefinition still rejects the sentinel even for an unloaded locale.

In the listing method, the service compares the requested type against AllDefinitionTypes. On a match it walks Enum.GetValues(typeof(QKBDefinitionTypes)) to gather every kind. GetDefinition throws "Invalid argument" for that same member, and it does so before the locale availability check. The enum member is now AllDefinitions, so both comparisons need the new name. The comment explaining the early rejection also names the member, so it should change with them. Elsewhere, the export wizard now treats AllDefinitions as the type that has no definition kind, which replaces its old Unexposed check. Other users of the old names probably need a look too.

I could keep the old name as an alias with the same value instead of renaming. I'd rather not. As far as I know, Enum.GetValues lists every named member, so an alias would likely make the sentinel's value appear twice in that loop. I still need to check how the loop body handles the sentinel itself. Tests should pin down two things: GetDefinition with AllDefinitions throws even when the locale isn't loaded, and listing with it still returns every concrete type once.